The Orders API tests and the Customer API database tests each carry their own copy of the same scaffolding. Each one sets up configuration and connection strings, registers a partner site with an app key and secret, builds an in-memory Web API server the way the program's start does, signs partner calls with MD5, signs customers in by session key, and sends requests inside a request context. Any fix to that scaffolding has to be made twice, and the next signed-API test class would add a third copy. The scaffolding should live in one place that these test classes share, and the tests should behave exactly as they do today.

Part026OrdersApiTests does all of its own setup today. In the constructor it keeps the App.config configuration with ExeConfiguration.Keep and configures the "Default", "PelbeRex_DevelopeEntities" and "PelbeRex_SellersEntities" connections. It then inserts a row into [SSO].[FrontWebsites] with an app key made from "orders-" and a GUID, plus the constant secret "orders-secret". Next it builds an HttpConfiguration, replaces the IAssembliesResolver with ProgramAssemblies for the Orders API assembly, runs StartUp.Initialize and the program's WebApiConfig.Register, and wraps the result in an HttpServer and HttpClient. The class also has a static Sign (MD5, upper-case hex, of the pairs sorted ordinally, joined by '&', followed by the secret) and a SignIn that creates a Customer and a MemberLoginAccount with a MobileSessionKey. Its Send sets a Bearer header and a temporary HttpContext.Current. Part013CustomerApiDatabaseTests has nearly the same code, differing in the key prefix, the secret, the program assembly, the register method, the customer name and the Sellers connection that only Orders configures.

The need is to remove that duplication. I am putting the shared part into an abstract SignedApiTests base that implements IDisposable. Its constructor takes the fixture, the program assembly, the register delegate, the site prefix, the app secret and the customer name. Both classes then reduce to a single base call. For Orders that call passes the Orders API WebApiConfig's assembly and Register, "orders", "orders-secret" and "tp". For the Customer API it passes "customer", "customer-secret" and "ca".

I prefer inheritance over an xUnit class fixture or a helper object here. The tests call client, Sign, SignIn, Send and appKey directly, so protected members on a base class keep every test body unchanged. The secret now differs per instance, so Sign becomes an instance method and can no longer be static. The customer code was "TP" plus the first six characters of the session key. The base derives it from the customer name in capitals plus the start of the session key, so passing "tp" keeps the Orders tests' codes as they are. The base still does its insert through its own connection, using AddWithValue where Orders used SqlParameter. The values are the same strings either way.

Some things stay in the Orders class. The Sellers entities configuration belongs only to Orders, so its constructor keeps that line. Execute, AddPackage and the other data helpers are also Orders-specific and stay. Once the server setup, Sign and Send have moved out, the usings for System.Security.Cryptography, System.IO, System.Web, System.Web.Http, System.Web.Http.Dispatcher and Mellatec.Web.Http are no longer needed. The class also stops declaring IDisposable and Dispose itself, because it inherits both.

There is one ordering edge case. Previously "PelbeRex_SellersEntities" was configured before the partner insert and the server build. Now the base constructor runs first, so that connection gets configured only after the server exists. That is probably fine, because the entity contexts should read their connection string when a request creates them rather than when the server is built. I still need to check that StartUp.Initialize and Register do not touch the Sellers model early. The Customer API class needs the same treatment, and its own sign-in helper must match the base's code scheme when it uses "ca".

No new test is needed, because this is a refactor. What pins it down is that every existing Orders and Customer API test keeps passing unchanged. That covers signed calls being accepted with the per-instance secret, session-key sign-in resolving the customer, and the server being disposed after each test.